The console driver that plays the game from typed lines only raises `Input.anyKey`. The game scripts are moving to react to a fresh key press instead of a held key, so the driver has to report key-down on the frame a key or button is pressed. It should also print each villager's state, standing or collapsed, in its scene summary, so a human playing through the console can see misses take effect.

Right now the loop sets `Input.anyKey` for a button click or a queued character, runs one `Engine.Frame(0.05f)`, then clears `anyKey`, the mouse button and `inputString`. KeysToShow and ChangeTheKey are switching their verify check to `Input.anyKeyDown`. If the driver keeps setting only `anyKey`, typed letters would never reach `VerifyRight`. The fix is to set `anyKeyDown` alongside `anyKey` wherever the driver sets `anyKey`, including the button branch, and to clear it in the same reset after the frame. The driver presses and releases within one frame, so down and held coincide. I don't need the two-frame hold that the test helper now uses.

For visibility, the scene string lists texts, buttons and keys, but nothing about the villagers. I'll append one marker per `Animator`, " _" when `GetBool("GO")` is true and " i" otherwise. This assumes every Animator in the scene has a GO parameter, which probably holds but is worth a quick check. The output only prints when the string changes, so a collapse will trigger a new line on its own.